Signals and parameters cannot be told apart by object type. The abstract type code only says 'I', 'O' or 'M'. Signals report 'O' and parameters report 'M', the same code used for other values kept in the controller. The editing sheets and the Modbus slave registers need to recognise signals and parameters reliably. The user-role pair is also built by hand in several places, so it can differ from what the security roles provide.

Right now the abstract MyTyp is documented as 'I' input, 'O' output, 'M' value kept in the controller. The signal class returns 'O' and the parameter class returns 'M'. That means a parameter, whose value is written to the controller, looks the same as any other controller-held value. Code that has to pick out signals, such as the editing sheets and the Modbus slave registers, has no clean code to test. I am redefining the codes as 'S' for signal, 'P' for parameter and 'M' for other controller values, and I am updating the overrides to match. Anything that still compares against 'O' or 'I' needs a look, because it will stop matching.

The Benutzerrolle getter builds a KeyValuePair with the literal key "Benutzerrolle". I am switching it to GrafProSecurityRoles.GetSecRoleUser so the role pair comes from one place, and the role table code gets the same change. When the property is empty, the getter still falls back to the default role's value. Tests should check that parameters report 'P', that signals report 'S', and that the returned role pair equals GetSecRoleUser for the stored number.